The member session data class can find a member's latest session row, but it cannot write corrected ticket figures back to an existing row. When the service recounts ticketed funds in, cash in or tickets out from its meter rows, it needs to store the results on that session, keyed by the session's primary key.

Today this class has a constructor and a lookup that returns the latest row for a member on a machine, ordered by highest primary key. It has no narrow update. So a recount of a session's ticket and cash figures has nowhere to go except loading and saving the whole row, and that could overwrite columns another part of the service is changing. I'll add two small update methods. Each builds a JoinInfo with GetNewJoin, filters on prop.PrimaryKey, calls AddUpdate only for the affected columns and runs PerformActionQuery with queryTypes.UPDATE. The first sets TicketedFundsIn and Cash_In together, because the recount produces both at once. The second sets TicketsOut alone.

Values stay as Long, which probably means cents, like the Long TicketedFundsIn on AmlLocalSessionTotals. Callers in the recount path still need checking. A test should confirm that only the named columns change, that only the row with the given key is touched, and that a key with no match updates nothing.